The normalization definition still carries copy-paste leftovers from the imputation definition. Its null instance is called NullImputer, and its constructor parameter has a PascalCase name. I want the names to say what they mean so the normalization model reads correctly and matches its sibling classes.

MsReportNormalizationDefinition exposes a static NullImputer built by InitNull. GenerateFrom returns that instance when the strategy is null and otherwise throws NotImplementedException. The name probably comes from copying the imputation class, so it misleads anyone reading normalization code. The protected private constructor also takes a parameter named MsReportNormalizationTypeName, which is PascalCase and redundant with the class name. I'm renaming the field to NullNormalizer and the parameter to normalizationTypeName. Behaviour stays the same: the null instance still has a null type name and an empty parameter dictionary.

The field is public static, so every external reference to NullImputer on this class has to be updated. I still need to search the project for those. MsReportImputationDefinition gets the same camelCase cleanup of its constructor parameter so the two classes stay consistent. A test should check that GenerateFrom(null) returns the same NullNormalizer instance, with a null NormalizationTypeName and empty Parameters, and that a non-null strategy still throws.